The settings form misbehaves when database setup goes wrong. If the SQLite database cannot be created, the app still enables the database and starts a full sync. If a SQL Server script batch fails, only a message appears and the connection settings may still be saved. Scripts that contain "GO" inside a word are split in the wrong place. Save stays disabled after a validation error or a cancelled login. The cleaned-up local kiosk address is thrown away when it is saved. The registry key for auto-start is never released. Setup failures should leave nothing half-enabled or half-saved.

In the SQLite branch, `CreateDatabaseAndRunScripts_Sqlite` shows a message and returns normally on every failure: when it cannot fetch the script, when the script is empty, and when an exception is thrown. The caller has no way to tell success from failure. It sets `EnabledDatabase`, enables `btnDataSyncAll` and calls `PerformClick`, so a sync starts against a database that does not exist. I will make the method return `Task<bool>`: true after `repo.CreateDatabase`, false on each failure path. The caller returns early on false. The method already sets `EnabledDatabase` itself on success, so the flag set in the caller stays as a harmless duplicate.

The SQL Server path has the same weakness, with one more problem. The script is split with `string.Split` on the text "GO", which also cuts inside identifiers and keywords that contain those letters. The batches that run are then malformed. I will split with a multiline regex that matches only a line holding GO alone, with optional whitespace around it. `Regex.Split` does not drop empty pieces the way `RemoveEmptyEntries` did, so I need to check that the loop skips a batch that is empty after `Trim()`. It probably already does. A lowercase `go` line still does not split, which matches how it behaved before, but a `GO` line with a repeat count no longer splits.

The catch in that method also swallows the error. The caller reopens the connection afterwards as a check, but a failed batch after the database was created would pass that check, and the settings would be saved anyway. Rethrowing after the message sends control to the caller's outer catch, so nothing is saved. The script-fetch failure still returns normally, but in that case no database exists, so the second `conn.Open()` fails. I will update the comments there to say so. I still need to check whether the outer catch shows a second message box, because the user may now see two for one failure.

The save handler disables `btnDatabaseSave` at some point. The empty-fields check and the check after a cancelled `Login` dialog return without turning it back on, so the user is stuck. I will re-enable it on both early returns. I have not confirmed that the outer catch path re-enables it, and that needs a look.

Two smaller fixes. In the local kiosk address handler, `TextMod` collapses doubled backslashes and is assigned, but the very next line overwrites it with the raw trimmed text. That line should assign `TextMod`. Both places that call `Registry.CurrentUser.CreateSubKey` for the Run key never dispose the handle. A `using` declaration fixes that without restructuring the code. The project already uses C# 8 features elsewhere, so that syntax should compile.

Tests should pin down the following. A script containing a word like CATEGORY together with standalone GO lines splits only at those lines. An SQLite script failure leaves `EnabledDatabase` unset and starts no sync. A failing SQL Server batch saves no connection settings. After an empty-field validation error or a cancelled login, the save button is enabled again. A saved address with doubled backslashes is stored with single ones.